The persistence code still carries a whole save-file path that nothing in the game appears to use. It can snapshot a scene's objects, write every kept scene and object packet to a versioned binary file, read that file back, and clear all kept data. Its header comment also still claims the packets are written to and read from a save file. Smaller unused members sit in other gameplay and UI classes. Dead code like this misleads anyone who reads it and still has to be maintained. Please remove it and leave every path that is actually used working exactly as it does now.

The persistence class works with object packets. Each packet holds an object's name, then, for each persistent component, its TypeID, save version and length-prefixed data. Packets are kept in s_objectPackets through SavePersistentDataForObject and in s_sceneData per scene. Several members build on that. SavePersistenceData walks the InstanceID components under a RootObjectContainer and stores a packet for each one whose ShouldSave is true. WriteSaveFile creates the directory if needed and writes SaveFileVersion, the scene count, each scene name with its packets, and then the object packets. ReadSaveFile reverses that and throws on a version mismatch. ClearPersistenceData empties the two packet stores and s_loadedObjects. WritePackets and ReadPackets handle the Guid, length and bytes framing.

As far as I can tell, this file layer is not wired into how the game saves and loads. I still need to search the whole project for SavePersistenceData, WriteSaveFile, ReadSaveFile and ClearPersistenceData before deleting them, including editor scripts and anything that calls through reflection. If the search comes back clean, these members are only weight, and the class comment describing a save-file round trip is simply wrong. So I'll cut the comment back to say packets are kept per object and per scene, and drop the part about files.

There is an alternative: keep the file methods and mark them obsolete. I don't think that helps. It leaves the SaveFileVersion constant and a binary format in place that nothing writes, and future readers would have to work out that it's dead. Removing the whole Save files region, along with the private helpers and the constant that only it used, is cleaner. The "Scenes" region stays, along with the method that restores a scene's kept data onto its objects step by step and ends with FinishLoad. I'm only taking out the snapshot method that sits above it.

There are a few edges to check. SavePersistenceData may be the only writer of s_sceneData. If so, the restore path would no longer find any scene data unless something else fills that dictionary, so I need to confirm who populates it before assuming restore is unaffected. The same goes for s_loadedObjects and s_objectPackets: ClearPersistenceData was one place that cleared them, so I should check that a new game doesn't rely on that reset. Without the file code, some using directives, System.IO in particular, may become unused. That depends on whether CreateObjectPacket or other code still uses streams, so I'll let the compiler warnings decide.

The same cleanup applies in other classes, where I'm removing members that look unreferenced:
- ResetVariables on the variables store
- UnlockChallenge
- IsMarkedForDestroy and WasDestroyed
- ShowIcon in the loot stash icon pool
- SetTimeSlice
- TriggerEvent, TriggerAddendum and FailQuest on quest progress
- TotalXP, PartyBreakdown and GetTooltipContent on the XP award
- RequestTile, GetTile, ReleaseTile and PendingTileCount on the tile streamer
- AddAbility and ApplyAbilitiesToCompanion on the companion abilities

Each of these needs the same reference search first. Separately, the race's GetStatBlock currently returns an empty string. It should list one line per non-zero attribute bonus, in load order, with each bonus formatted as a signed number.

For verification, the project has to compile with no dangling references. A test should pin down that SavePersistentDataForObject still produces packets that load back onto an object with the same component data. It should also check that restoring a scene still runs FinishLoad and calls PostLoad on each registered object, so the removals don't quietly change the live save and load path. For the race stat block, a test should check that only non-zero bonuses appear, one per line, with no trailing newline.